In the DoranDefence skill panel, the value used for the bonus-hits label is held in a one-letter local named `t`, which says nothing about what it stores. Readers of the display logic should see right away that it is the bonus hit count. On-screen text must not change.

At present the method writes the current hit count from `atkSkill[curLvl - 1]` into txtIndexCurrent. It then works out the difference between the next and current levels' `atkSkill` entries, casts it to int, or uses 0 when `isUpgradeMax` is true so no next entry is read. That result goes into a local called `t`, which is formatted as "{0} hits" in txtIndexBonus. The comment explains the subtraction, but the name `t` hides what the value means, so I'm renaming it to `bonusHits`.

This is a pure rename of a local. The expression, the max-level guard and the format string all stay the same, so the index bounds and the cast behave as before. The name is local to this method, so no other code needs changing. A test or quick check only needs to confirm the bonus label still shows the same numbers below max level and "0 hits" at max.